The task handler no longer builds. Tasks refer to a result code and an email namespace that the shared domain model no longer offers. The tasks, including a disabled task reporting that it is disabled, need to compile and behave correctly again. The task tests depend on this.

This task's disabled branch builds its ProcessResult with ECode.Disabled. The result type now lives in the DomainModel.Abstract namespace, and its enum has only Success, Fail, ProcessDisabled and EmailerFailure, so Disabled no longer resolves. The fix is to use ProcessDisabled there and keep the summary "This task has been disabled" and the empty details. I'm not adding a Disabled alias to the enum. That would mean two names for the same code, and callers and tests would have to guess which one to compare against.

The file also imports TORRADOR.Library.Email.Abstract, but it only needs the Concrete email namespace alongside the domain-model usings. I'll drop that import; if it no longer exists, it would break the build anyway. Other tasks probably have the same stale references and still need a look. A test should pin down two things: a task constructed with enabled set to false returns ProcessDisabled and writes nothing, and enabled tasks still return Success.